Clean up needless temporary variables in the API client. Several methods store a call result in a local only to return it at once, and one validation loop assigns a parsed JSON value it never reads. The result is compiler warnings and clutter. Behaviour must stay the same.

Today the pretest methods for upload and download build a NameValueCollection. They assign the result of PostAPI to a local named response and then return that local on the next line. The local adds nothing, so I can return the PostAPI call directly. In the loop that reads lines from a reader, the code calls DynamicJson.Parse(line) inside a try block and stores the result in parsed, but nothing reads parsed. Only the exception matters: it is what the catch reacts to. Keeping the call and dropping the assignment clears the unused-variable warning and keeps the check.

I must not remove the Parse call itself. Its side effect of throwing on bad input is the whole point. Both rewrites only restructure code, so the values returned and the exceptions raised stay as they were. Existing tests for these methods should pass unchanged. If there are none, a test that feeds one malformed line and checks that the catch path runs would confirm the parse check still works.